The U7 host-runner job opens the Welrator interface editor and its element viewer, but it only runs editor commands. It never looks at what the element viewer shows, and it cannot do the one thing a user does there: drag a PLC element, such as a data block member, onto the editor's grid. As a result, there is no way to check from the runner that the viewer lists the controller's folders and elements, or that dropping a member adds a mapped variable. U7 should report the viewer's rows with its folders opened, and it should accept drop steps by element name among its commands. It should also include such a drop in its default run.

Today WelratorEditor adds a WelratorInterface configuration, prints the frames, and hands the given command names, or a fixed default list, to RunInEditor. RunInEditor takes the first view frame as the editor, asks its view for the ICommandTarget, and for each name runs the command whose id commandId builds from it. Each result is followed by GridRows of the editor. The second frame, OpcUaWelratorEditorView_2 (the elements view), is opened but nothing is read from it. Commands are the only kind of step, so a drag from the viewer has no place in the sequence.

I want drops to interleave with commands in one ordered list. Then the grid state after each step stays comparable, for example AddNewRow followed by a drop and then RefreshGrid. The smallest fit is an optional userStep callback on RunInEditor that takes the editor frame and the step text. If it returns a string, that string is the step's outcome. If it returns null, the existing command path runs. Because the callback is optional and returns null for ordinary names, other callers of RunInEditor keep their behaviour. I prefer this to a separate drop-only job or a special case inside RunInEditor, because RunInEditor should not need to know about element viewers. The step syntax is "Drop:<element>", and the prefix is checked ordinally. Ordinary command names do not start with it, so they fall through to the command path.

Before running the steps, I look up the elements frame by its id. I take its grid through IGrid, cast it to Grid, and call Body.ExpandAllRows, as a user opening the folders would. I then record "element viewer <id>: " plus its rows. If there is no such frame or grid, I record "no element viewer". I capture Frames(host) before this so the frame listing is unaffected by the expansion.

DropElement looks up the row by its visible name. The Drag and Drop helpers take grid rows, but the test speaks in names such as Speed. I call Body.Rebuild first so the list box items reflect the expanded state. I then match the first tab-separated cell of each item in the grid's BaseControl list box against the name and use that index into Body.Rows. This assumes the list box items and Body.Rows line up one to one, which I believe holds after a rebuild but should confirm. If the name is missing, the step reports "no element <name>" instead of throwing. That matters for the default project, whose controller has no program blocks, so the viewer shows zero rows and the default "Drop:Speed" must degrade gracefully. A found row is dragged from the viewer and dropped on the last shown row of the editor (Count - 1), and the step reports the drop's Effect.

The default list becomes AddNewRow, Drop:Speed, RefreshGrid, ConsistencyCheck, ExpandCollapseServerInterfaceGrid. With that order, the existing test's final ConsistencyCheck assertion can no longer be an EndsWith and has to become a Contains. The job description string should document the Drop:<element> form. The viewer's folders only appear if the domain logic can find them. That depends on the business-logic changes in other files: the element-viewer domain-logic interface on SimaticInterfaceEditorDomainLogic, the server-interface notification service registration, and the enum remappings. I'll make sure those are in place.

Tests should pin three things. In the default project the viewer shows "0 rows" and "Drop:Speed: no element Speed". In a project whose controller has a data block DB_Motor with member Speed, the viewer lists the program blocks, data block, member, technology objects and PLC tags folders with Speed typed Int. Dropping Speed yields a Move effect and a new row that maps to "DB_Motor"."Speed".